On devices whose system locale uses a comma as the decimal separator, the game misreads decimal numbers that come from map and config strings. The enemy respawn position is one example. These values should parse the same way no matter what locale the player's device uses.

In the respawn callback, the code takes the entry for EnemyIndex from the comma-separated _MapTemplate.EnemyPos and passes it to float.Parse with no format provider. That means the current culture decides how it is read. Our data is written with dots, for example "1.5". Under a culture like German or French, that string is misread or throws, so the enemy spawn x and the player's respawn offset come out wrong. Reading with a fixed culture is better than changing the data format, because the list is already comma-delimited. A comma decimal would collide with the separator. Setting the thread culture globally would also affect UI formatting.

The same bare float.Parse pattern shows up in the other GameScene partials, in TargetFollowing's camera shake and XRange parsing, and in reward calculations, so every one of those needs the same provider. The int.Parse calls probably need a look too. A test should set a comma-decimal culture and check that "2.5" parses to 2.5.